Every Act adapter writes to the shared log, but each version names the severity levels differently. One uses short names such as ERR, WARN and DBG, and another uses a LOG_ prefix such as LOG_ERROR and LOG_WARNING. The shared level type now has a single set of names, and the Act v17 adapter should use it like the other adapters. Every existing log call must keep its severity, so that error and warning entries from v17 still land at the same level and the adapter keeps building against the shared logging code.

Right now the v17 adapter calls `WSSystem.GetSystem().WriteLog` with `LOG_LEVEL.ERR` almost everywhere. That covers the assembly-resolve trace tagged "ActTest17" and the catch blocks in Init, GetSignInInfo, SignIn (both branches), GetContactCount, GetContactByCard, CreateContact and DeleteContact. It also covers the three-line error report built beside `ErrorMsg` and `ProposalMsg` in the SetContactByCard error path. The only other level it uses is `LOG_LEVEL.WARN`, in the SignOff catch. The sibling adapters use different spellings for the same ideas. v16 and v14 use `LOG_ERROR`, `LOG_WARNING` and `LOG_DEBUG`, and v14 also uses `LOG_EVENT`. v18 uses `ERR` and `DBG`, like this file.

The need comes from the shared level type settling on one vocabulary: `ERROR`, `WARNING` and `DEBUG`. Once the short names go away, this file stops compiling. Even where an old name still resolved, mixing vocabularies across adapters is how severities drift apart. So I'm moving every call here onto the common names. `ERR` becomes `ERROR` and `WARN` becomes `WARNING`. I am not introducing a local alias or a wrapper around `WriteLog`. The other adapters are being moved straight onto the same members, and an alias would keep two spellings alive, which is exactly what this work is meant to end.

I'm keeping the severity of each call exactly where it is. Every call that was an error stays an error, and the SignOff failure stays a warning. That includes the "ActTest17" line in the assembly resolver, which logs each requested assembly name at error level. Whether that trace should sit at a lower level is a separate question. I'm not changing behaviour under cover of a rename, and I'm leaving the text of every message and the "WMSync"/"ActTest17" source tags untouched. In v14 the SignOff call moves from `LOG_EVENT` to `WARNING`, which is a real mapping choice. For v17 there is nothing like that: each old name has a direct equivalent.

Some edge cases need a look outside this file. If the shared level type assigns numeric values, or maps names to text in the written log, the new members should keep the same ordering and output. Otherwise filters or anyone reading the logs for "ERR" entries would see a difference. I probably also need to check for other references in this project to the old members beyond `WriteLog` calls, such as comparisons or a configured minimum level. The code here only passes the level through, so within this file the rename is mechanical.

Beyond this adapter, the remaining Act versions and anything else calling `WriteLog` must move at the same time, since the old names won't be available. That work is already underway for v14, v16 and v18. I should also search the solution for `LOG_LEVEL.ERR`, `WARN`, `DBG` and the `LOG_`-prefixed forms, so nothing is left to break the build.

Most of the checking is the build itself: the adapter should compile against the shared logging code with no leftover old names. If tests can capture log output, a useful one would force a failure in something like SignOff and assert it is recorded at warning level. A forced failure in GetContactCount should be recorded at error level. It should also confirm that `out_Count` is -1 and the method returns false, so the rename is shown not to have shifted any severity or return value.